The feature-layer settings dialogs each start their normal and highlight pin previews with a different hard-coded pin style (Circle, DotPin, Simple, Icon, PinStyle1), and none of them match what the settings classes use. All dialogs and newly created pin settings should start from the same default pin style, so new layers look consistent.

Today the designer code in this dialog sets both dotPinDisplaySettings and highlightDotPinDisplaySettings to PinStyleOption.Circle before handing them to their controls. The DotPinDisplaySettings constructor, though, starts with FilledDotPin. The other dialogs each pick their own style too: DotPin, Simple, Icon, PinStyle1. CharPinDisplaySettings starts with BorderedCharacterPin. So the style a user sees depends on where the settings object was created. The cause is that the starting style is stated in many places instead of one.

I could just change Circle to FilledDotPin here, but the duplication would remain, and the next change to a constructor default would leave the dialogs out of step again. Instead I'll point the constructors and every designer assignment, normal and highlight alike, at PinStyleOption.Default. I'm keeping the explicit designer assignment rather than deleting it, because the designer tends to write serialized properties back. The drawing code probably has to turn Default into a concrete shape for each feature type, and that still needs a look. A test should check that each control's PinStyle after InitializeComponent matches a freshly constructed settings object's PinStyle.